On the paged list pages, the "total records / current page / page count" line reads values held once for the whole application. When several users browse at once, one can see another's counts. Each request should show the totals and page numbers for its own query.

Today the render method for this list page writes `CountsLabel`, `CurrentlyPageLabel` and `AllPageLabel` through the type name `garmerix.HumanManage.RS_fx_rz_list`, so they are static values. There is one copy per application domain. Whatever request last set them is what every renderer prints. Locking or thread-static storage would not fix this, because the values belong to the page's request, not to the type or a thread. So I want them read from the page instance through `this`. That means the base class should probably declare them as instance members the generated page can reach, and that class still needs a look. The same pattern appears across many list pages, and each needs the same switch.

One edge case matters. Instance values start fresh on each request, so any postback path that skips assigning them would now render defaults instead of stale data. The handlers still need to set them before render. A test should run two overlapping requests with different result sizes and check that each gets its own count, current page and page total.